The initial-backup alert code no longer matches the alert severity and status values the rest of the system uses. It should refer to the same informational severity and "new" status as everywhere else. That way it builds again and the first-backup alert is correctly treated as active while still new.

Today the first-backup alert is created with `severity.Information`. The active check compares the cached alert's status to `alertStatus.active`. Other alerting code refers to the same idea under different names: `unread`, `isNew`, `open`, `pendingResponse` and `Active` for the live state, plus `Information`, `noSeverity`, `Dismissed` and `Success`. The enums have probably been settled on one lowercase set. So these references no longer resolve, or they point at the wrong state. I map severity to `informational` and the active state to `@new`; the `@` is needed because `new` is a C# keyword.

I could keep aliases for the old member names, but they are scattered across several services. One canonical set is cleaner. The other callers need the same update, including the dismiss filters, suppression, the rule-count SQL and reporting. The SQL casts `(int) alertStatus.@new`, so its stored numeric value probably needs a look. A null alert still compares as not active. A test should pin down three things: the alert is created with informational severity, a new alert reads as active, and dismissed, resolved or null alerts do not.